Two bugs in the reports controller. When a user node is pruned from the report tree because none of their folders holds a report, their child folder nodes remain as orphans. Deleting a report also passes the caller's UserId to the file cleanup instead of the report owner's, so the wrong file path can be targeted.

In the tree-building code, when none of a user's folders holds a report, `tree.RemoveAll(x => x.Id == userTree.Id)` drops only the user node itself. The folder nodes whose `ParentId` points at that user stay in the list. The client then gets children with no parent, which probably render at the wrong level or break the tree widget. The simplest fix is to widen the same predicate so it also removes items with `x.ParentId == userTree.Id`. I don't want a second pass. This only covers one level of nesting, so I should check whether folders can nest deeper under a user.

In the delete action, `DeleteReportFile(id, UserId)` uses the current user's id. When an admin or another user deletes someone else's report, the file lookup probably resolves to the wrong directory, and the real file is left behind. `report.UserId` is the owner and is already loaded, so I'll pass that.

Tests should cover two things. First, pruning a report-less user removes both the user node and its folder nodes. Second, deleting another user's report removes the owner's file.